Splash notices stop working once the game UI object has been deactivated and reactivated. The loop that shows queued splashes is started only once, at startup. So after the UI is switched off and on, new splash messages pile up and never appear. The splash that was on screen when the UI went off is lost, and its half-shown frame may stay behind. After a disable/enable cycle the interrupted splash should be shown again, then the queued ones in order, with only one splash on screen at a time.

Today Awake starts CoCheckSplash through RestartCoroutine, and nothing else starts it. Unity stops a MonoBehaviour's coroutines when its GameObject is deactivated, and Awake never runs again. After one off/on cycle nothing drains _splashQueue, even though OnEnable re-registers the LevelUp and Unlock listeners that keep adding to it. The loop also takes an entry off the queue before yielding on C_ShowSplash. If the object is disabled mid-splash, that entry is already gone, and the cloned frame under _splashRoot is left behind because the destroy step in C_ShowSplash never runs.

I'll move the RestartCoroutine call from Awake to OnEnable, so every enable restarts the drain loop. RestartCoroutine probably handles a loop that is already running, but that needs a check. To keep an interrupted splash, I'll call RemoveAt(0) only after C_ShowSplash finishes, so a stopped show leaves its entry at the head of the queue to run again. Before restarting, OnEnable will call DestroyChildren on _splashRoot, which clears any clone orphaned by the stop and keeps one splash on screen. I'll put the cleanup in OnEnable rather than OnDisable so it sits with the restart. On the first enable, the root is probably empty and clearing it costs nothing. The header comment should say OnEnable instead of Awake.

A test should boot, queue a splash, wait until it shows, then deactivate the UI, run a frame and reactivate it. It then queues a second splash. It should see the first one again on a new frame object, followed by the second, with only one UIMessageSplash in existence at the end.